The setting classes in NorreLia.Application.Setting, ColumnTableTextB among them, back their properties with private fields whose short names (dun, duo, dum, drr and the like) say nothing. Readers and debuggers cannot tell which field backs which property. The fields should have names that match their properties, so the classes are easier to maintain.

In ColumnTableTextB, the LengthUnit property reads and writes a private string field named dun. The field carries DebuggerBrowsable(Never), and both accessors are marked MethodImpl(NoInlining). The name dun tells a reader nothing. The same pattern repeats in ColumnTableTextH, ColumnTableTextSize, ColumnTableTextLevel, the AdvFoundation dimension classes and SettingAlignedDimension, each with its own opaque field name. I am renaming each field after the property it backs; here dun becomes lengthUnit. I am keeping the explicit field rather than switching to an auto-property. Behaviour stays identical that way, and the attributes on the field and on the accessors stay where they are.

This is a pure rename of a private member, so the public surface does not change. Any reflection or serialization that looks up the old field name by string would break, and that probably still needs a search. Beyond that, a check that LengthUnit round-trips a value is enough.